The battle tests have no coverage of how a battle ends, so the end-of-battle flow can break without anyone noticing. We want a test showing that when the last rival falls, the victory screen, victory music, dancing pigs, confetti and progress saving all happen. Progress saving should add a medal and unlock the next level only when the newest level is won, and change nothing when an older level is replayed. The test should also show that losing the last pig brings the defeat screen and music, makes the enemy dance and leaves saved progress untouched.

The existing battle tests stop before the end of a battle. The last one only checks that the turn controller's canvasPrueba is hidden. Nothing checks what happens when one side runs out of fighters, and that is where the result shows and the save file changes. I want one scenario that drives both outcomes through the real frame loop. I'll zero an enemy's or a pig's vida and run Engine.Frame, without calling any end-game method directly, so the check follows how the game actually decides the result.

For victory I run two cases that differ only in the saved level. With currentlevel 3 on level 3, the save should move to level 4 and medals from 2 to 3. With currentlevel 5 on level 3, it should stay at 5 and 2. To show the save really persisted, I reset the engine and build a fresh SAveManager on a "GameController" object instead of reading the in-memory one. After the victory frame the test checks several things. The Animator should have "victoria" set, every cerdo's Baile should be true, and the "Musica" source should play the victoria clip without looping. After two more seconds there should be four objects tagged "Confeti", so I tag the confetti prefab through the level builder's extra hook.

For defeat I use a single-player level and kill that one pig. The test checks that "derrota" is set and "victoria" is not, that the enemy's Baile animator bool is on, that the derrota clip is loaded, and that the save still reads 5 and 2. The two timing values of 4 and 2 are my guesses about when setup and confetti spawning finish, so I still need to check them against the turn controller.